If month and year are chosen on the timeline statistics calendar tab before that tab has ever been shown, opening the tab shows no day numbers or day buttons. The days of the selected month should appear on the first view, whatever order the user takes.

The loop that lays out the month grid sets each day's label visible when the day falls between 1 and Date.DaysInMonth for the selected year and month. It then reuses Lbl.Visible to decide whether the button is visible and whether the label shows the day number. In WinForms, Visible reads False whenever the parent is hidden. So when XtraTabPage3 is not the selected page, every label and button is effectively hidden and the label text is cleared. Showing the page later does not repopulate anything.

The fix is to compute the in-month test once, as a local boolean, and drive label visibility, button visibility and label text from that value. The alternative, refreshing on tab selection, would add another handler and still rely on the wrong value. The test should pick the year and month before selecting tab index 2. It should then check that BtnF3D0 and LblF3D29 are visible for June 2025 and that the first labels read 1 to 4.